The local holding the second SHA-256 digest, taken just before a suspended process is resumed, is named `reprobe`. That name reads like a repeated probe rather than a hash. It should say what the value is, so the approval-to-launch fingerprint check reads clearly. Behaviour must not change.

Before resuming the suspended process, the code rewinds `stream` to position 0 and hashes it again with SHA256. It formats the digest as lowercase hex with the dashes stripped and compares it to `hash`. On a mismatch it throws an IOException. If the parent has exited or ResumeThread returns uint.MaxValue, it throws a different one. The digest lives in a local called `reprobe`. Nothing wrong happens at runtime, but the name hides that this is the same kind of value as `hash`. The comment above calls this step "hashed again", so `rehash` matches both the comment and the comparison partner.

This is a local rename only. The declaration, the assignment inside the using block and the inequality check all move together. The formatting, comparison and exception messages stay exactly as they are. No other code refers to a block-scoped local, so nothing else needs updating. Any existing test of this path should still pass. The things to pin down are that a modified executable still produces the "Executable content changed" exception and that an unchanged one still resumes.